Users can only reply to a correspondence by creating a new reply document. Often the reply already exists as another correspondence, and there is no way to record that an existing correspondence answers one or more others. This is wanted from two places. From a selection of correspondence documents, the user should pick an existing correspondence and have it recorded as the reply to each selected one. From a single correspondence, the picked reply should also join the same group as the original. Choosing a document as a reply to itself must be refused, and a picked document that is not a correspondence must be reported.

Right now the document tools can add a reply correspondence through AddCorrespondenceReply. Its signature takes the document id, the reply and parent correspondence ids, a group id and caption, and an object type and id. That path assumes the caller already has a reply correspondence id in hand. Nothing lets the user point at a correspondence that already exists and say "this is the reply". The gateway's cDocument does expose GetSchemaLinkCorrespondence and LinkCorrespondence, which take a PARENT_CORR_ID / REPLY_CORR_ID pair. So the link itself is supported, but this layer never drives it.

I need two entry points, so I'm adding two overloads of AddExisitingCorrespondenceReply. The first serves a multi-selection. It takes the selected document ids as a comma-separated string, plus an optional DataSet holding the picked reply. When that DataSet is null, I call Get_Documents(ref oDsReply, ref rsErr, false), which is probably the document picker, and treat an empty result as "nothing picked" (return 0) rather than an error. Tokens in the id string that do not parse as integers are skipped. If the picked document is itself one of the selected documents, I fail with message M_3877. I then resolve all selected documents to their CORR_IDs in one query with IDOC_ID = ANY(@p0) through the parameterised RunSql helper. Building an IN list by string concatenation would be the other route, and the array parameter avoids it. Each resulting parent is linked to the reply, and the loop stops at the first failure. A selected document with no DOC_CORRESPONDENCE row simply produces no parent, so it is skipped silently.

The second overload serves a single correspondence whose caller already knows iIdocId, iCorrId, the group id and caption, and the object type/id. It links iCorrId to the picked reply. It then looks up the reply's CORR_ID and hands everything to the existing AddCorrespondenceReply with iCorrId as the parent, so grouping is reused rather than duplicated. Because the reply's CORR_ID has already been validated during linking, the second lookup should not come back empty. The iParentCorrId parameter is accepted but not used in the body, which is worth keeping in mind for callers.

Both overloads share the linking work, so it goes into a private LinkCorrespondenceReply. That helper resolves the reply document to its CORR_ID with RunScalar and returns -1 with M_7814 when the document has no correspondence row. Otherwise it fetches the link schema, adds one INPUT_MAIN row with PROCESS_ID 1 and the two ids, and calls LinkCorrespondence. Gateway failures are thrown so the callers' catch blocks log them through oTools.ErrorLog in the same way as the surrounding methods do, and return -1.

Other pieces have to move with this. The RunSql/RunScalar helpers must be reachable from this class. The UI that offers "reply with existing correspondence" needs wiring to the right overload, and the messages M_3877 and M_7814 must exist in the message manager. All of that needs a look.

Tests should pin down several cases:
- A null or empty picked set returns 0.
- Picking one of the source documents returns -1 with M_3877.
- Picking a non-correspondence returns -1 with M_7814.
- A list like "12,abc,15" links the reply to the CORR_IDs of 12 and 15 only.
- The single-correspondence overload creates the link and also calls AddCorrespondenceReply with iCorrId as parent and the given group values.